Running the BMP conversion on a non-Windows system fails. ConvertToBMP locates the output folder by searching for a backslash, so a path built with forward slashes makes it throw instead of extracting frames. The conversion should work on any platform's path style.

Today ConvertToBMP cuts bmpPath at the last '{' to drop the frame-number format placeholder. It then cuts the rest at the last '\\' to get the output directory, which it creates if it does not exist. On a system where paths use '/', LastIndexOf('\\') returns -1 and Substring throws. The fix is to search for Path.DirectorySeparatorChar instead. Path.GetDirectoryName would also work, but I keep the existing Substring approach so the behaviour stays close to what it is now.

Edge cases stay as they were: a path with no '{', or with no separator before it, still throws. The comment should say "directory separator" rather than "backslash". The comparison code in the WinForm project splits paths on '\\' the same way and needs the same treatment. A test should check that a separator-based pattern such as dir + separator + "frame{0}.bmp" gets its directory created.